Saving records in tbcjxt is broken. Adding a row does not report the new id, so callers see failure. Updating a row writes null into some fields instead of the values entered, and the update reports failure even when it works. Saves should store the real values and report success correctly.

The insert builds "insert ... values (...)" and passes it to DbHelperSQL.GetSingle. A plain insert returns no result set, so obj is probably always null and the method takes the failure branch. The fix is to append ";select @@IDENTITY" so the same batch returns the new id. I keep GetSingle here because the caller needs that id, not a row count. In the update, one switch branch checks value != "" and then writes the literal "null" into the SET clause, which throws away the user's input. It should go through AddParameter(plist, value) like the other branches, so the value is passed as a parameter.

The update also calls GetSingle on a statement that returns nothing, so the null check reports 0 even when rows change. I switch it to ExecuteSql, which probably returns the number of affected rows. I still need to check its return type and how the method turns obj into a result, because a boxed int is never null and the null check would no longer mean anything. Tests should check that an insert returns a nonzero id, that an update stores the entered value for that field type, and that it reports one affected row.